Saving a test document deletes the existing file before the new content is written. If serialization fails or the process stops partway through, the user is left with no file or with a truncated one. Saving should leave the previous file untouched until the new document is fully written. Separately, after the "old format and cannot be loaded" message, the test stays flagged as loading, and that flag should be cleared.

The save path deletes `path` when it exists, then opens it with `File.OpenWrite` and serializes `this` with an `XmlSerializer`. The delete exists only because `OpenWrite` does not truncate. The result is a window in which the old document is gone and the new one is incomplete, so any exception from `Serialize` destroys the user's data. I'll serialize into `path + ".tmp"` using `File.Create`, which truncates any leftover temp file, close the stream, and only then delete the original and `File.Move` the temp file into place. `File.Replace` could swap the files in one step, but it needs an existing destination. Delete-then-move also covers a brand-new file without branching. There is still a brief gap between the delete and the move, but the complete document sits in the `.tmp` file during it.

In the load path, the old-format branch returns null without resetting `TestIsLoading`, so the flag stays true. I'll clear it before returning. Tests should check that a failing serialization leaves the original file unchanged, that saving a shorter document leaves no stray trailing bytes, and that loading an old-format file leaves `TestIsLoading` false.